When a HitBox-tagged collider gets its HitBoxInfo from its direct parent, enemies never take the hit. The lookup checks the collider, its grandparent and its great-grandparent, but never the parent. Hits whose info sits on the immediate parent should land like any other hit.

In the trigger handler of EnemySimpleLookAt, the second branch of the lookup chain checks col.transform.GetComponent<HitBoxInfo>() again. That is the same test as the first branch, so the branch can never run. The chain then moves on to parent.parent. A hitbox whose info is on its direct parent falls through to the child search, and that search finds nothing. I make the second branch test col.transform.parent, guarded with a null check like the later branches, and apply the parent's info. The doc comment needs to say "parent, grandparent and great-grandparent" to match.

The same duplicated branch appears in EjBossPattern, RatexSimpleMachine, RW_StateMachine and GunBettleControl, so I fix them all the same way and update their comments. Tests should cover three cases: a root-level HitBox with no parent does not error, info on a direct parent reduces each enemy's HP, and the earlier child-search behaviour still hits.